The production registration form still checks expiry-date verdicts by names that the shared expiry-date review no longer uses, so the form falls out of step with it. Impossible dates should be rejected in the cell editor, and already-expired dates should need confirmation before they stick.

The form consults `CaducidadCapturada.Revisar` twice. When the date editor validates, it calls `Rechazar` with the review's message if the verdict is `Invalida`. When a row changes, it starts the deferred confirmation, which can revert to `_caducidadAntes`, if the verdict is `Confirmar`. The verdict vocabulary of the core review appears to be changing. The importer now compares against `Imposible` where it had `AnteriorALaFabricacion`, and the trazabilidad dialog does the same where it had `RevisarFecha`. So this form has to move to the new members: `Imposible` for outright rejection and `Vencida` for the confirmation path. I map by meaning rather than keeping old names as aliases, so every caller reads one vocabulary.

Tests should pin down three cases. An impossible date is rejected in the editor and never reaches confirmation. An expired date passes validation, asks for confirmation, and reverts if declined. A valid date passes silently. Any other switch on this verdict in the project probably still needs a look.